Two problems in the invoice tool. Exporting customer codes to TXT crashes the app if the output file cannot be opened or written, for example because it is locked or the folder is missing. The user should see an error message instead. Separately, clicking delete rows several times starts overlapping background deletions that run against the grid and controls at once. A second click while one deletion is running should be ignored.

The TXT branch of the customer export opens a StreamWriter on folderPath plus "\客户编码.txt" with GB2312 encoding. Nothing catches exceptions around it, so a locked file or bad path becomes an unhandled exception. I'll wrap the whole using block in a try/catch and show the message through MessageBoxEx.Show with the owner, titled "错误提示" with an error icon, which probably matches how other errors in this form are reported. The non-TXT branch probably needs the same check later, but I'm leaving it alone here.

For the delete path, the click handler builds a new DelDgvRowBgWorker on every click, so its own IsBusy check always sees a fresh, idle worker and never blocks anything. I'll check the existing worker before replacing it and return early if it is still busy. A null check covers the first click. DelDgvRowDoWork touches ProcSetpTspb, the grid, BmglTaxClassNameTb and SpxxLsllxComb straight from the worker thread. It only "works" because CheckForIllegalCrossThreadCalls is turned off. I'll marshal the body onto the UI thread with this.Invoke. That means the work no longer runs in the background, but the UI access becomes correct. A test should show that a rapid second click does nothing while a deletion is running, and that a locked output file gives the error dialog rather than a crash.